Every database test class sets up its own temp-folder database in its constructor and deletes it in Dispose, repeating the same code each time. The test classes should share one setup that builds the temporary database the way the program does and cleans it up afterwards, so the steps cannot drift apart between classes.

In DataTests, the constructor makes a GUID-named folder under the temp path, calls SetDatabasePaths with Test.FCharts2 inside it, and creates a fresh cCo. Only then does it call cWLs.LoadWatchlists. Dispose deletes the folder recursively. FormsTests, ChartTests, ImportTests, ExportTests, DownloadTests and IntradayTests contain nearly the same block. The only differences are the folder prefix and, in ImportTests, module-qualified names. I will move this block into an abstract base class. It implements IDisposable with an Overridable Dispose and exposes Folder as Protected, because IntradayTests builds its TradesFile from Folder in a field initializer. That field initializer has to keep working once Folder lives in the base class.

Collection fixtures could do this too. But every test needs its own fresh database, so constructor and Dispose in a base class fit better. In DataTests only the LoadWatchlists call stays in the constructor. It runs after the base constructor, so the database paths are already set. DownloadTests and IntradayTests override Dispose, do their own cleanup first, and then call MyBase.Dispose. The existing tests should pass unchanged, and no temp folders should be left behind.